Several wrapper methods around the card-dealing native API mishandle what comes back. FormatGetStat parses the date even when the native call fails, so a failed call can throw instead of returning its error code. FormatGetValidDate ignores the return code entirely and returns nothing, so callers cannot tell a failure apart from real dates. FormatGetEWallet never fills the caller's validDate array. cpu_read_simple_cardno returns names padded with trailing zero characters. Callers need clean data on success, predictable values on failure, and the native result code in every case.

Today FormatGetStat calls AxCardDealApi.FormatGetStat, keeps rc, and then runs DateTime.Parse on the 11-byte Data buffer no matter what rc is. If the native call fails, Data may be left zeroed, and parsing a string of zero characters can throw before rc is returned. The caller then sees an exception where it expected a return code. I make the parse conditional on rc == RETURNCODE.RET_SUCESS. On any other code, lastdate becomes DateTime.MinValue. Since lastdate is an out parameter it has to be assigned on every path, and MinValue is a clear sentinel that no real card date will hit. The daytotal conversion from cents stays as it is.

FormatGetValidDate is worse. It is void and throws away the native result, then parses both buffers without checking anything. I change it to return RETURNCODE and use the same pattern: parse both dates only when the call succeeds, otherwise set both to DateTime.MinValue. This changes the public signature. Existing callers that call it as a statement still compile, because an unused return value is allowed in C#. Still, any view code that calls it should probably check the result now, and I need to look at those call sites. I could have used a try/catch around the parse, but that hides the native error instead of reporting it. Using rc matches how the other wrappers already report outcomes.

FormatGetEWallet allocates its own local 11-byte Data buffer, passes that to the native call, and then drops it, so the caller's validDate array is never filled. The fix is to pass validDate straight through and remove the local buffer. The edge case is the caller's buffer: it now has to be large enough for whatever the native side writes. The old local buffer was 11 bytes, so callers should probably allocate at least that much. I should check the existing callers for their sizes. A null array would now reach the native code unchanged.

cpu_read_simple_cardno decodes all 32 bytes of the name buffer, including the trailing zeros the native side leaves. The resulting string then compares unequal to the plain name and displays badly. TrimEnd('\0') on the decoded string removes that padding. It only removes zero characters at the end, so zeros inside the name are kept. The failure branch stays as it is.

Alongside this, the view's transceive paths now also assign outstr from the hex they build for display. That means answer carries the response hex instead of only the log line, and the tests assert on that for iso14443_transceive and psam_transceive. It is the same theme in a neighbouring file: output parameters should hold what the API actually returned.

Tests should pin down a few cases. FormatGetStat and FormatGetValidDate must return the failure code without throwing when the stub fails, and must give MinValue dates in that case. A successful FormatGetEWallet must leave the date bytes in the caller's array. A name shorter than 32 bytes must come back from cpu_read_simple_cardno with no trailing '\0'.